When a data filter's employee grouping list has nothing picked ("- ALL -"), it arrives as one blank value. The employee query then filters on that blank and lists no employees, for example in approval setup. A list with nothing picked should filter nothing, as BaseAdapter's grouping already does.

Today each MapFieldGrouping entry whose Values list is non-null and non-empty goes straight to In with the field name and a "MAPFIELD_" prefix plus its index. A "- ALL -" pick arrives as a list holding one empty string. That passes the Count > 0 check, so the query probably ends up matching the column against a blank and returns nothing. My fix is to drop null or empty entries from the values before calling In. I prefer this to tightening the outer check because a list that mixes real picks with a blank still filters on the real picks. This relies on In adding no condition for an empty list, which I still need to confirm. Values made only of whitespace are still passed through.

I also want a comment that points to BaseAdapter's grouping, so the two places stay in step. A test should run EmpHandler.Get with a DEPARTMENT_CODE grouping whose only value is a blank, and assert that every employee in the shipped database comes back.